The FIDO 2.0 authenticator controller no longer builds now that the shared base controller takes its HTTP context accessor, database context and app settings through its constructor. The controller must supply these injected services so the project compiles and its endpoints keep working.

Right now Fido2AuthenticatorController has no constructor of its own, so it relies on an implicit parameterless call to SyleLioBaseController. The base is changing to take an IHttpContextAccessor, a SolvoVexContext and an IAppSettings, probably so that it stops locating these itself. That leaves no parameterless base constructor to chain to. I could keep a parameterless overload on the base that fetches the services from a static locator. That would hide the dependencies and work against the reason for the base change. So I am adding a plain pass-through constructor that takes the same three services and hands them to base. The body stays empty because this controller needs nothing else. The new usings for Microsoft.AspNetCore.Http, DalsaRo.Configuration and SolvoVex.Context bring those types into scope.

Every other controller that derives from SyleLioBaseController probably needs the same constructor, so I still need to check them. The DI setup also needs a look. It must register IAppSettings and SolvoVexContext, and it must call AddHttpContextAccessor, or resolution will fail at runtime rather than at compile time. A test should confirm two things: that the controller resolves from the service container, and that the authenticator listing endpoint still answers for a valid session token.